The gear UI tests no longer match how the weapon and medal panels are built. The weapon star-up panel now keeps its star-up and advance controls in two separate groups. The medal panel keeps its next-skill button inside the section for the next cloak. The player now holds a bow as well as the sword, so the weapon panel no longer opens on the sword. The tests still use the old flat paths and assume the sword is selected. They should follow the real layout, select the sword on purpose, and check that the star-up and advance views never show together.

Today the star-up test opens the weapon panel and reads the first attack value straight away. It assumes the panel shows weapon 1, the sword. Now that the bow is held too and weapons are listed by type from the highest down, the bow probably takes the first slot and the sword sits in the second. The test therefore has to click Weapon/btnWeapon2 first. It should also confirm it is on the sword by comparing Weapon/txtDesc with ConfWeaponBasic.Get(1).desc, so a change in list order shows up as a clear failure rather than a confusing attack mismatch later on. The sagecraft test has the same dependency and needs the same click before btnSagecraft. That check already expects weapon 1's state, so it has to be looking at the sword.

The star-up panel paths are the main fix. The test used WeaponStarUp/btnUp and WeaponStarUp/btnLvUp as if they sat at the root, and only checked that goLvUp and goStarUp were visible. Those buttons now live under goStarUp and goLvUp, so the paths become WeaponStarUp/goStarUp/btnUp and WeaponStarUp/goLvUp/btnLvUp. The coin tip follows the same pattern and becomes WeaponStarUp/goStarUp/m_getTip.

Visibility of a button alone does not prove the panel is in the right mode. The risk is that both groups are active at once, and the test would still pass. So when the star-up view opens I assert that goLvUp is hidden. When the advance view is expected I wait for btnLvUp to be visible and goStarUp to be hidden. After advancing, I wait for goStarUp to return and for goLvUp/txtLvUpCost to be gone. These paired waits, each showing one group and hiding the other, are what pin the views as mutually exclusive.

The remaining assertions stay the same: starLv reaching 1, the attack rising by 10, advanceLv reaching 2 with starLv back to 0, and coin falling by 200.

The medal test's button moves to MedalMain/m_unLockmedal/m_newSkill/m_newSkillBtn. Nesting it under the next-cloak section has a consequence worth testing elsewhere: after the last cloak is obtained, m_unLockmedal should be hidden, because there is no next cloak to name. That check belongs in the cloak-transform test, right after the new cloak appears.

The weapon tree test currently taps only the sword's row. With the bow held, its row should also respond. So after the sword's tips, I close them with m_closeBtn and wait until WeaponSkillTips is no longer visible. Then I tap lstWeaponType2/Item0/btnItem and wait for the bow's skill tips. Waiting for the close matters: otherwise txtSkillName from the first tips could satisfy the second wait by mistake.

On the horse side, the data now gives each horse passiveSkill 1004. The horse skill description test should compare txtPassiveSkillDesc with the HorseSkill entry for that passive at the current level. That entry probably needs rows added to the test data, which I still need to check.